The STB 1.4 import's foundation and pile steps are hard to follow because their routines have opaque names like TblConv_Katazai_Column_Syuku, TblConv_KisoKuiConc and ModifyFoundKui. The goal is routines whose names state their purpose, so the import pipeline reads clearly, with no change in import behaviour.

The import sequence in FromSTB14 calls three routines whose names hide what they do. TblConv_Katazai_Column_Syuku runs between TblConv_ColumnPrtMark and the second TblConv_Matezs_Column_NEW call. TblConv_KisoKuiConc runs when g_ImportParam.KuiKisoInputType is 0, and ReadFoundations runs otherwise. ModifyFoundKui runs after that If/Else block. I want this module to read as a list of steps, so I'm giving each routine a name that says what it does: CopyFoundationColumns, pFoundationsSectionsRC and BuildPileSchedule. I'm renaming rather than wrapping the old routines, because a wrapper would leave two names for the same thing.

The call order and the KuiKisoInputType branch must stay exactly as they are, and the ReadFoundations path stays untouched. The renamed routines live in other files, so every definition and any other caller still needs a look to be sure nothing still refers to the old names. A test should import a sample STB 1.4 file with each KuiKisoInputType value and check that the foundation and pile tables match what the import produced before the rename.